The portfolio screen crashes with a null reference when the server returns a response without error but with no securities list at all (SecuritiesPort is null). This happens, for example, for an account that has no holdings. The screen should behave like it does for an empty portfolio: no rows, the empty-state visibility applied, and the graph and chart data left empty rather than crashing.

Today, once the response arrives, the main-thread block iterates response.SecuritiesPort to build rows, using a wrapping palette index. After that it checks response.SecuritiesPort.Count == 0 to hide the "see more" and "your fund" sections. ComputePortfolioGraphPercentage and the two methods that build delimiter-separated strings do something similar: each guards only on !response.IsError() and then foreach's over SecuritiesPort. A successful response with a null list therefore throws in all of these places. The comment above the empty check already says it should cover the null case, but the code doesn't.

I'm treating null as equivalent to empty at each use site instead of normalizing the response object. I don't own the entity's deserialization, and other code may read SecuritiesPort, so I'd rather not mutate it. So I skip the row-building loop when the list is null, extend the empty check to null || Count == 0 so the empty-state flags are set, and add the null check to the three IsError guards. With those guards, the graph totals stay at zero and the string builders return "". Other places in the file that read SecuritiesPort outside these guards still need a look. A test should feed a non-error response with a null SecuritiesPort and assert that nothing throws, that IsShowSeeMore and IsShowYourFund are false, and that the chart strings are empty. It should also confirm that an empty list and a populated list behave as before.